The template tests and the views tests both run against the shared test database that every other database test class uses. They insert rows of default-kind data: saved views, ad and invoice template tags, templates, and a default invoice template. These rows stay in the shared database, so other test classes that read or count the same kinds of data can see them. Results then depend on which classes run first. These two test classes should run against their own isolated databases, so the rest of the suite sees the same data no matter the run order.

Right now every test in TemplatesTests starts with `var db = fixture.Db`. So it uses the one database that DatabaseFixture hands to all test classes. These tests create ad templates, user-defined ad and invoice template tags, and invoice templates, two of them flagged as the default. InvoiceTemplatesKeepOneDefault even checks that GetDefaultInvoiceTemplate returns exactly one row. ViewsTests follows the same pattern and saves views, custom fields, groups and CSV maps. Nothing removes these rows afterwards, so they leak into any other class that queries the same tables. The likely cause of order-dependent failures is shared state of exactly this kind, rows that are normally only the built-in defaults.

Cleaning up after each test would need teardown for every kind of row, and it would be easy to miss one. Renaming rows with unique prefixes doesn't help with "there is one default" kinds of checks. The fixture already has a Start method that probably spins up a named database. The simpler fix is to give each of these classes its own database through it: "Issue12Templates" for templates and "Issue12Views" for views. I'll keep it in a static field with a lazy `Db` property using `??=`. Then the database starts only when a test in that class first touches it, and all tests in the class share it instead of starting one per test instance. xUnit builds a new class instance for every test, which is why the field has to be static.

The tests inside one class still share that private database, as they already shared the common one. Their existing name prefixes ("AdT", "InvT", "Vw", "Cf", "Grp", "Map") keep them from colliding. Every `fixture.Db` in both classes has to become `Db`, or some test would quietly keep writing to the shared database. I still need to check how Start names or reuses databases, and whether the fixture's disposal also tears these down.

The existing assertions stay the same. What they should pin down is that the shared database no longer gains template, tag or view rows from these classes. So other suites should pass whatever the run order.